The ellipse closing step in ThreshImage passes its strength to CoreLogicMath.CloseEllipses under the argument name kSize. That name no longer matches the parameter, which is now called passes, so both thresholding paths fail to build against the updated core math routines. Both paths need to compile again and keep the same closing strength of 4 as before, with nothing else changing.

ThreshImage runs CloseEllipses and then FillEllipses in two places when useFillCloseEllipses is set. The first follows BuildForegroundMap on the byte image. The second follows BuildForegroundMap16, only when useBGCorrect is also on, and is followed by ApplyValidityMask because the closing and filling steps do not take the mask. Both calls give the value 4 through the named argument kSize. The CoreLogicMath API is being reworked: ForegroundCombineOp members are renamed in other callers, and ThresholdChannel is no longer remapped to Union. CloseEllipses's parameter is now passes, so a named argument of kSize no longer binds. I want to rename the argument and keep the value 4.

I could drop the name and pass 4 by position, but keeping the name is safer. If the signature moves again, a named argument fails to build instead of quietly binding to the wrong parameter. Before I settle on 4, I still need to read CloseEllipses to confirm that it means the same thing under the new name, and was probably always a repeat count rather than a kernel size. If it is not, the number needs rethinking. A test should check that thresholded output from both paths matches the old output on a fixed image, and that the 16-bit path still applies the validity mask after filling.